The shout-down compliance activity record refers to enum members that no longer match the current CallRecordType and RecordingChannelizedMode enums, so the code does not compile. It should use the current names, so the project builds again and shout-down records still carry their call type and the multi-channel recording flag as intended.

Today the ShoutDownComplianceActivityRecord constructor passes CallRecordType.SPK to the base class. Both places that decide whether to write "multiChannelRecording=true" compare ParentCallRecord.RecordingChannelizedMode against FullyChannelized. One is the multiChannelRecording string built next to the utcOffset text. The other is the arSttr builder after the opus extension. The enums have been reworked. The parent call record now sets Channelized when isChannelized is true, MultiChannel otherwise, and None when no recording is set up, so those old member names are no longer valid. The fix is to map each old name to its current one and leave the literal arguments ("crSPK", "ptt", crEvent and the timestamps) alone. SPK becomes Shoutdown, and both FullyChannelized checks become Channelized, which keeps the flag tied to the channelized case. The intercom record and the analytics services need the same renames.

One thing I still need to check is casing. The ring-down analytics compares CrType to CallRecordType.ShoutDown.ToString(). If the name stored for shout-down records now comes from Shoutdown, those strings differ by case. Also, the intercom record sets the flag on MultiChannel, not Channelized, so I should confirm which member is meant to mean multi-channel. A test should build a shout-down record with a channelized parent and one with a non-channelized parent. It should assert that the flag appears only in the channelized case and that the record type is the shout-down value.